The test that runs every SQL statement of the ship programs only checks that each statement executes and counts the rows a SELECT or WITH returns. It never checks whether those rows fit the C# types that the Dapper calls map them into. A column whose database type does not match the target property only fails at runtime in production. The test should also report, per statement, when the returned rows do not fit the types the code reads them as.

Right now EveryStatementOfTheShipProgramsRuns extracts statements from the three folders, binds parameters from the column types, and runs each one inside a transaction. For reads it keeps only the count of rows from db.QueryAsync. Dapper's dynamic rows are thrown away, so a mismatch between a column's returned value and the property it lands in (say a decimal column read into an int, or a string into a long) never shows up. To catch this, each statement needs to know which types its Dapper call maps rows to. Statement will therefore carry a ReadAs array, taken from the generic arguments of the nearest Query call after the literal. I also need a map from class name to property types, built from the same folders, so I collect the folders into one array and pass it to both Extract and Properties.

In the test I cast the dynamic rows to IDictionary<string, object>, keep counting them, and ask a Mismatch helper for the first row that fails to fit. Then I add it to failures in the same "file:line: message" form as the other entries. Statements with no read type should produce no mismatch. Null values and nullable types need care, since Properties strips the trailing '?'. A SELECT that returns no rows cannot be checked, so the seed data matters here. A test should pin that a known good read reports nothing.